The scripted shell that drives the game in tests can't press the on-screen GUI buttons, such as a prototype duel's "Restart". Its scene listing also leaves out most of what the magic-fight prototype scenes and test scenes show. You can't see the playing animation clip, a wand bar's charge, where the bolts meet, text labels like "Victory" or "Late", or an energy beam's balance and critical-strike marker. The duel summary carries the beam position, but only for the main fight. I'd like to click GUI buttons by their label and read this state from the listing, so these scenes can be played and checked from the shell.

Right now the command switch in Shell handles things like "tap", which taps a named point through Finger. Nothing reaches GUILayout buttons, and those are how the prototype scenes offer Restart. The object listing reports only mesh vertex and triangle counts. ShowDuel prints the duel state and then appends fight.EnergyBeam.param to two decimals. That works for the regular duel, but the prototypes keep their state elsewhere: in WandBarProto charge, the "Sparks" object's x position, TextMesh labels, and BoneAnimation clips in the rig test scene. None of that is visible.

I'll add a "button" command that passes everything after the first space to GUILayout.Click, then steps the engine once so the click takes effect. I'm taking the rest of the line instead of words[1] because a label can contain spaces. If the command comes with no argument, IndexOf returns -1, so the label becomes the whole line, "button". That's harmless, but worth knowing. For the listing, each active object gets a line for each of these components it carries: the current clip of a BoneAnimation, a WandBarProto's charge, and a TextMesh's text (skipped when empty so blank labels don't add noise). The "Sparks" object is matched by name, since only its position says where the bolts meet. Numbers use the invariant culture like the existing output.

The beam moves into the per-object listing, with three decimals and the critical-strike marker's x when CriticalStrikeActive is true. It then reports any EnergyBeam in the scene, not just the fight's, so I'll drop it from the duel line to avoid printing it twice. Anything that parses the old "beam at … toward the enemy" wording probably needs a look. A test should pin down three things: "button Restart" reloads a prototype scene, a bar's charge appears in the listing, and text labels such as "Victory" show up after a win.